The console commands that name an item (pick, drop, and taking from a chest) each find it in their own way. When the item is missing, pick fails with an unclear error while the others say "no <name>". All three should find items the same way and fail with the same clear message.

Today "pick" calls First on the player inventory's GetAllItems, matching m_dropPrefab.name against w[1]. If nothing matches, it throws a generic "sequence contains no matching element" error, which says nothing about which item was asked for. "drop" and the chest "take" command repeat the same FirstOrDefault lambda with their own ArgumentException("no " + name). That makes three copies of one lookup, and one of them behaves differently.

I'll move the lookup into a single helper on the partial Program class. It takes an inventory and a prefab name and keeps the "no <name>" ArgumentException. Each command then calls it with its own inventory: the player's for pick and drop, the chest's for take. Drop can pass the result straight into DropItem without a temporary. The helper still needs to be defined, probably beside the other shared Program helpers. I should also check whether any other command does the same lookup by hand. A test should check that pick, drop and take on an item that is not there all raise ArgumentException with "no <name>", and that existing items still resolve to the first match.